The wash sample type values are hard to read wherever they appear. They are called PreSamples, Additional and PostSamples, and nothing in those names says they describe a wash. The sample entity and the sample model both carry a WashSampleType field, so code and anyone reading stored or reported data see these bare names. The value names should make clear that each one marks a wash. Wash scheduling must not change: where washes go in the sequence and the names they get must stay exactly as they are now.

The service places three kinds of wash in the queue. Pre-sample washes are inserted by shifting the existing samples with ShiftSampleSequence and taking the freed slot. Additional washes are inserted at the SequenceValue of a sample inside the run. Post-sample washes are appended from lastSampleSequenceValue onward. Each one is built by CreateWashSample, which tags the entity with a WashSampleType and picks its display name from that type. Those names are "Wash - PreSamples", "Wash - Additional" and "Wash - PostSamples", and any unlisted type gets an empty name. The trouble is only in naming. Members like Additional mean nothing without the enum name in front of them, so I'm renaming them to PreSamplesWash, AdditionalWash and PostSamplesWash.

I'm keeping this to a pure rename. The display strings stay exactly as they are, because users see them in the sample list and there's no reason to change them. The placement logic and the sequence arithmetic don't change either. The enum definition changes along with the service, and every other reference has to follow, so I'll search the whole solution. The sample entity's ToModel copies WashSampleType straight across, so the model and entity share the same enum type.

The edge that needs a look is persistence and serialization. If the column stores the enum as an integer, renaming members changes nothing on disk, as long as the underlying values stay the same. If it is ever stored or serialized as a string, for example through a string enum converter in an API or export, existing rows or clients would stop matching and would need a migration or an explicit mapping. I'll check that before merging. A test should fix the display name that CreateWashSample gives each renamed type, including the empty name for an unlisted value. It should also confirm that pre, additional and post washes still land at the same sequence positions as before.